In the Db2 data source, the Contains, StartsWith and EndsWith where-filters return the wrong rows, because each seems to apply another operator's match. Each operator should match as its name says, so that callers get the rows they asked for.

In Db2DataSourceItem, each of these string operators adds a single parameter to the command and builds a LIKE pattern from where.Values(0). Three neighbouring branches wrap the value in wildcards, and the wildcards are in the wrong branches. The first branch appends "%", which is a starts-with pattern. The second wraps the value in "%" on both sides, which is a contains pattern. The third prepends "%", which is an ends-with pattern. Judging by which operator each branch serves, and probably by their order in the code, the three patterns are rotated by one. The fix is to give each branch the right pattern: contains gets "%" on both sides, ends-with gets a leading "%", and starts-with gets a trailing "%". I keep the parameter naming and paramCount handling as they are.

The existing tests exercise Like but none of these three operators, which is how the mix-up went unnoticed. I am adding assertions to Db2DataSourceItemTests on the name column using fixture values that tell the three operators apart. Contains "mith" should return 1,3,4. StartsWith "Smith" should return 1,4. EndsWith "mith" should return 1,3. These sets differ from one another, so any remaining swap would fail a test.